The part-time screen fails because its mediator gets no proxy: the upgrade proxy and the part-time proxy share one registration name, so the lookup returns the wrong object. Each proxy needs to be retrievable under its own name so the part-time screen works again.

Right now PartTimeMediator.OnRegister retrieves "UPGRADE_PROXY" and casts it with `as PartTimeProxy`. The facade registers both UpgradeProxy and PartTimeProxy under Proxys.UPGRADE_PROXY, and Proxys.PARTTIME_PROXY itself is set to the string "UPGRADE_PROXY". So both names collide. Whichever object the facade returns under that key, the mediator can end up with something other than a PartTimeProxy. The cast then silently yields null, and every later call on this.proxy throws.

I'm giving the part-time proxy a distinct name by setting PARTTIME_PROXY to "PARTTIME_PROXY". The facade should register PartTimeProxy under that constant, and the mediator should look it up under "PARTTIME_PROXY". Moving UpgradeProxy instead would touch its consumers, which probably still use UPGRADE_PROXY, so I leave it where it is. The mediator still uses a string literal. It must match the constant exactly, so any other place that hardcodes "UPGRADE_PROXY" expecting the part-time proxy still needs a look. A test should retrieve both names from ApplicationFacade and assert that the types are UpgradeProxy and PartTimeProxy respectively.